Two tests in StartJoinsTests, one using the symbol "SEAS" and one using "A0VP", start the app with a symbol that gets added to the shared Symbols database, and they leave it there after finishing. Other tests probe the first symbol in that list, so the leftover row can change what they see depending on test order. Each of these tests should leave the symbol list as it found it.

Right now both tests end in a Finally block that calls only Finish(oMain, sDir). That tears down the main form and the temporary directory, but it never touches the Symbols table in Database\Symbols.otd under AppPath(). StartWithSymbol probably inserts the symbol there, so "SEAS" and "A0VP" stay behind. A later test that reads the list's first symbol may then pick one of these up and behave differently based on run order.

I'll add a private shared helper that calls Finish first, so the app has released the database, and then opens Symbols.otd through DAO and deletes the row. I'm using a parameterised QueryDef with a Text parameter rather than splicing the symbol into SQL. The symbols here are fixed literals, but a parameter avoids quoting problems and keeps the helper general. I'm wrapping Finish rather than changing it, because the other tests that call Finish don't add a symbol and shouldn't delete anything. If the row isn't there, the DELETE simply removes nothing. A test should check that after either test runs, the symbol table no longer contains that test's symbol, and that the first-symbol tests pass in any order.